When we send a translation assignment to a contractor, the deadline in the message is given as we entered it, in our own time. A contractor in another time zone has to work out what that means locally, and a mistake there can cost a missed delivery. Message templates should be able to show the assignment's deadline already converted to the contractor's own time zone, using each side's configured zone. A deadline of 16:00 in Tokyo should reach a contractor in Kolkata as 12:30 that day.

An assignment's Term is a plain DateTime entered by the user. Both User and Contractor carry a TimeZoneId holding IANA names such as "Asia/Tokyo" and "Asia/Kolkata". Templates for the message to the contractor already fill in assignment fields such as the job name. What is missing is a deadline value converted from the sender's zone into the contractor's. I treat Term as wall-clock time in the current user's TimeZoneId and convert it into the contractor's TimeZoneId through TimeZoneInfo. I do not add a fixed offset, because a fixed offset breaks across daylight saving changes and on half-hour zones. The ids are IANA names, so I still need to check how the runtime resolves them on Windows. If either side has no zone set, I probably fall back to the unconverted Term so that no message fails to render.

I format the result with the short general date pattern ("g") under the current culture, the same way the other date placeholders are probably written. The conversion can move the deadline onto a different calendar day, and "g" includes the date, so the contractor sees that shift too.

The test should run the whole user path. It selects the assignment in the list, picks the "Mail test" template, accepts the confirmation, runs AssignmentCreateMessageToContractorAction, sends the draft and reads what the test server received for the contractor's address. I pick Tokyo to Kolkata on purpose. The gap of three and a half hours catches code that only handles whole hours. Setting Term to 16:00 today keeps the expected 12:30 on the same day, so the assertion can build it from DateTime.Today.AddHours(12.5) formatted with "g".